In the CMPTypeMrph constructor, the array of ushort offsets read for each morph type is named `hashptrs`. These values are not hashes. They are offsets that bound each flex entry's characters, and the nearby comment already calls them `ptrs`. The name should match what the array holds and what the comment says, so readers aren't misled. Parsing behaviour must stay exactly the same.

The constructor declares a local `ushort[] hashptrs`. For each morph type it skips the stored count, allocates `mtype[i].qty+2` entries and fills them with `Reader.ReadUInt16()`. It then sizes each `FlexChars` buffer from the difference between consecutive entries plus one for the terminating zero. The last entry is the exception: it uses `[j+2]` because `[j+1]` holds another value. The comment explaining that special case already writes `ptrs[j+2]` and `ptrs[j+1]`, so the code and its own comment disagree on the name. `hashptrs` also suggests hashing, which nothing here does.

I'll rename the local to `ptrs` at its declaration, allocation, fill loop and both size expressions. I'm choosing the rename over rewording the comment because the comment's name is the accurate one. The variable is local to the constructor, so nothing outside this method should need to change. The earlier comment that says qty is taken from `hashptrs` is worth a look so it stays consistent, though that isn't strictly needed here. The index arithmetic, the `qty+2` length and the last-entry branch must stay exactly as they are. A test should load a sample file and check that every `FlexEntries[j].FlexChars` has the same length and content as before, especially the last entry of each type.